A test reuses the tutor flow steps that lead to the send service and send the order. It calls them through reflection by method name, so a rename or signature change fails only at run time. Those calls should be ordinary compile-checked calls, so breakage surfaces at build time.

Right now the test loops over the strings "ToSendService" and "Send". For each one it looks up the method on TutorTests with GetMethod and NonPublic | Static binding flags, then invokes it with the session. That works only because the names and the single PhoneSession parameter happen to line up. Renaming either helper, or changing its visibility, gives a null method or a bad invoke at run time, and refactoring tools can't follow the strings. The reflection is there only because both helpers are private statics in TutorTests.

I'd rather make ToSendService and Send internal in TutorTests and call them directly, one after the other, in the same order as before. Send returns an order ID that the loop threw away. Ignoring it with a direct call keeps the behaviour the same. The System.Reflection using then goes unused and can be dropped. The test's later steps, from waiting for ChoKetNoiFragment onward, stay as they are.